In the document list, when a closed invoice is archived, the toolbar gives no way to take it out of the archive. The archive button disappears, and the unarchive button is always hidden. The archive button should stay visible, checked and usable for archived documents, so they can be unarchived.

Right now Btn_Archive takes its Enabled, Visible and Tag values only from ControlArchiveState. Its Checked value already follows ControlUnArchiveState.Visible, and the comment says unarchiving goes through the archive button's checked state, while Btn_UnArchive is forced hidden. For an archived document the archive state is probably not visible, so the button that is meant to carry the unarchive action is hidden exactly when it is needed, and no control is left. I am keeping the existing design and not making Btn_UnArchive visible again, since the code clearly routes unarchiving through the checked archive button.

The fix is to show Btn_Archive when either state is visible. When the unarchive state applies, Enabled should come from ControlUnArchiveState, because the button's action is then an unarchive. Otherwise it comes from ControlArchiveState. Tag should follow the button's actual visibility, not the archive state alone, because the "1"/"0" marker probably drives layout elsewhere. A test should build a closed, archived invoice, open the invoice list, and check that Btn_Archive is both visible and enabled.